The host's run report does not reliably show what a command line actually did to the scene and when. I want it to list changes against the scene as built, each stamped with the time it happened. That way a failing run reads as a timeline instead of a bare pass or fail.

The tests drive the game through Play.Fresh and Host.Run, and Host.Run returns a text report. What I want pinned down is the report's shape. A "load Battle" run should compare against the battle scene as built, so an object that is off from the start, such as Battle/RightBoxer/YourSide, shows as "  off:" with no time. One turned off later, such as the LeftBoxer's YourSide, carries a time in parentheses beginning with 2.5. For the fatality run I expect "  made:" and "  destroyed:" entries for the BloodEffect clone under the FatalityAnimator's head, at 0.50s and 1.5-something.

Whether Host's report already produces exactly this format still needs a look. If it doesn't, the report code has to change alongside this test. I match on prefixes like "(2.5" and "(1.5" rather than full times, so small frame jitter doesn't break the test. The exact 0.50s holds only if that spawn lands on a fixed time. The no-time entry includes the trailing newline, which pins the "as built" case as having no stamp at all.